The internal `ObsavioInfo` constructor misspells its encryption key parameter as "encrpytionKey", and similar typos and unclear local names sit in neighbouring code. These slow down reading and searching. Correct the spelling without changing any behaviour.

Today the internal `ObsavioInfo` constructor takes a parameter named `encrpytionKey` and assigns it straight to the `EncryptionKey` property. The misspelling is only cosmetic, but it makes searches for "encryption" miss the parameter and looks sloppy next to the correctly spelled property. I rename the parameter to `encryptionKey` and update the single assignment that uses it. The parameter keeps its position and type, and the doc comment's note about `Frozen` and `userpref` stays correct.

Named arguments are the one way this could break callers. If any caller passes `encrpytionKey:` by name, it stops compiling, so I still need to check the callers. Positional calls are unaffected. I'm doing this alongside similar fixes elsewhere, such as `EncrpytedCredential`, `RecovationCheckChainExcludeRoot` and `attempedStarts`, and each of those renamed members needs every use updated. No new test is needed beyond the project still building and existing tests passing.